When the player clicks the reshuffle button, the board is shuffled only once. The result can still have no valid move, leaving the player stuck. A manual reshuffle should keep reshuffling until at least one move exists, as every other reshuffle does. Also tidy up the match-handling code.

In Message, a "reshuffleclicked" message calls ReShuffle once and stops there. The doc comment notes that a reshuffle request is obeyed in any state and its sender is not checked. Nothing afterwards checks that the new layout has a playable pair. The manual button can therefore leave a dead board. The fix is to retry with CheckForValidMoves until it returns true. That matches what the updated comment describes as the rule for every reshuffle. I'm keeping the loop at the call site rather than changing ReShuffle itself, so any other caller that already retries is not affected. An edge case is a board where no arrangement can produce a move, for example when too few tiles remain. The loop would never end there, so how those callers deal with an unwinnable board still needs a look. I'm also extending the doc comment to state the repeat behaviour.

In the match handling, after creating the connector through _engine.TileFactory.CreateConnector, the code also builds a second Connector into a local t2 that is never used. That repeats the FindPath call for nothing, and any side effects of the Connector constructor would happen twice, so I'm deleting it. A test should send "reshuffleclicked" on a board seeded so that the first shuffle gives no moves. It should then assert that CheckForValidMoves is true afterwards.